Hovering over an item currently fails: both UIUtility.ShowIvtrItemHover overloads (by template id, and by item instance) throw NotImplementedException. Any caller that asks for a tooltip, whether from a pack, an equipment slot or a plain item id, crashes instead of showing one. Hovering should open the hover dialog that fits the item's kind: equipment, equipment soul, medal, servant equipment, or an ordinary item. For items hovered in an equipment pack, the dialog should know the pack slot so it can offer the right operations. A null item should simply show nothing.

Both overloads throw today, so every hover request ends in an exception. The id-based overload should build a throwaway item with UEIvtrItem.CreateItem(tid, 0u, 1, null) and hand it to the instance overload with no slot and no pack index. That keeps one code path. The instance overload returns early on null, which also covers the case where CreateItem yields nothing for an unknown tid. Otherwise it checks the item's runtime type and opens the matching dialog through UIManager.Instance.OpenDialog<T>(false), null-checking each dialog before calling Init.

The dialogs take different arguments. DlgEquipHover receives the caller's From, slot and packIndex unchanged, since it already speaks the same From enum. The soul, medal and servant-equip hovers each have their own From enum with ItemPack and Other. I map to ItemPack only when the source is DlgEquipHover.From.EquipPack and packIndex is at least 0, and Other in every other case. DlgItemHover.UpdateItem takes a pack index, where -1 means "not from a pack", and it passes that on to DlgItemHoverOperation.Init. So I pass packIndex only in the same from-pack case and -1 otherwise. That stops a stray index from a non-pack caller from enabling pack operations.

Order matters if the equip subclasses share a hierarchy. UEIvtrEquip comes first, and I should still confirm that UEIvtrServantEquip and the others don't derive from it, or they would be caught by the first branch. DlgItemHover also needs a real UpdateItem that fills its message and operation children. Tests should check four things: a null item opens nothing; each item kind opens its own dialog; EquipPack with a negative index maps to Other and -1; and the tid overload reaches the ordinary item hover with -1.